The import code in the card-reading forms uses local variable names that say nothing about what they hold. In the ADAPT import branch the ADAPT instance is called `aggc`. Nearby code has `xtract` for a CNH model, and names like `TOTAGIA`, `CoorPnt22` and `temp33`. Readers have to trace each declaration to learn what a variable is, which slows review and invites mistakes. I want these locals renamed so each name states what it holds, with no change to behaviour, output or user-facing text.

In the branch that handles a folder that is not the earlier case, the code builds an ADAPT object from `selectedFolder` and `EPSG_PROJ` and stores it in a local named `aggc`. That local drives the whole flow. It checks `IsJDFolder`, loads plugins, and reads `_tipoGS`. For the GS3_2630, GS2_1800 and GS2_CommandCenter formats it reads profiles into `lPerfis`, fills `cbPerfil` and calls `ImportStream` for the chosen profile or for every profile. Otherwise it calls `ImportStream(0)`. If `_CardContents` has entries, it fills the tree and hands the object to `_impInstance`. What `aggc` stands for is unclear, and nothing else in the method explains it. Because the name appears on almost every line of the branch, it is the main obstacle to reading the branch.

I'll rename it `adapt`, matching its type. The same pass renames `xtract` to `cnh` where a `Models.CNH` is built and later cast back from `_impInstance` in `ReadCN1`. Elsewhere `TOTAGIA` becomes `areaTotal`, `CoorPnt22` becomes `pontoBase`, and `temp33` becomes `blob`. I could instead add comments next to the old names, but the names would still confuse people on every later use. Taking the names from the type or role also keeps this consistent with the neighbouring CNH handling. C# is case-sensitive, so a local `adapt` alongside the type `ADAPT` compiles without ambiguity, and references such as `ADAPT.PluginFormat` still resolve to the type.

This is a mechanical rename, so the risks are a missed occurrence or a clash. Every use of `aggc` in the method has to change, including those inside the interpolated status strings and the final `_impInstance = adapt` assignment. A leftover would fail to compile rather than fail quietly, which is reassuring. I also need to check that no other local, field or parameter named `adapt` is in scope in this method, or the new name would shadow it or fail to compile. The control flow stays exactly as it is. That includes the `break` after auto-selecting the only profile, the loop bounds `p <= adapt.lPerfis.Count - 1`, and the non-short-circuit `|` in the format check.

No other file should need edits for this particular rename, because `aggc` is a method-local. The object reaches the rest of the form only through `_impInstance`, whose name does not change. Whatever later code casts `_impInstance` back to ADAPT probably has its own local, and I should look at it to see whether it uses a similarly opaque name that deserves the same treatment.

Since behaviour must not change, the check is mainly that the project builds. After that, importing a card folder should behave as before. The status label should show the same profile names, the tree should fill the same way, the profile combo should enable and disable as before, and conversion should use the same instance. Any test that exercises this path should pass unchanged. No new test is needed to pin down a rename beyond confirming that existing behaviour holds.